The report button handler reads the radio buttons twice: `rbOneByOne` for the empty-check and `rbAllInOne` for the branch. This lets the mode read in the two places drift apart. I want the one-by-one versus all-in-one choice resolved once and used consistently throughout the report generation.

In btReport_Click the code checks rbOneByOne.Checked to decide whether to count the selected samples or the whole sample list. Later it checks rbAllInOne.Checked to pick the combined-file branch. These are two separate controls. If neither is checked, or if the two get out of step, the empty check and the branch would disagree about the mode. That can happen if a future third option is added. The intent is also harder to read. CombineMultiSampleReport exists with OneByOne and AllInOne values, and I want a single value of that type to drive the handler.

So I compute `combine` once from rbOneByOne.Checked and then compare against the enum in both places. The behaviour for the two normal states stays the same. The subtle difference comes when rbOneByOne is unchecked: it now always means AllInOne, even if rbAllInOne is also unchecked. A test should confirm that OneByOne with no selection shows the "no samples" message. It should also confirm that AllInOne with an empty list shows that message, and that AllInOne writes a single combined report file.